The test fixture that builds guide 12 in the generated guide.xml writes its two dialogue steps through a "{0}" placeholder template. It reads like a format string, even though the JSON braces around it would break a real format call. The fixture should spell out the first step's text directly and still produce the same two steps, "Hi" then "Bye".

Right now `step` is a dialogue JSON template whose content field holds the literal token "{0}". Guide 12 is built by running `Replace("{0}", ...)` on it twice, once with "Hi" and once with "Bye", and then joining the two. The output is correct because `Replace` is a plain text substitution. But "{0}" inside a string full of `{` and `}` suggests `string.Format`, and anyone who "tidies" it into a Format call would get a runtime format error from the unescaped braces. The clearer fix is to write the first step with "Hi" already in place and derive the second with `step.Replace("Hi", "Bye")`. Escaping the braces for a real Format call would only add noise.

The one edge case is that "Hi" must appear nowhere else in `step`. Checking the keys and values ('action', 'dialogue', 'timer', 'data', 'icon', 'name', 'n', 'content', 'audio', 'side'), the case-sensitive "Hi" occurs only in the content value. Nothing else in the fixture changes. Any test that reads guide 12 should still find two dialogue steps, with content "Hi" followed by "Bye".